On a horde level whose refill wants to spawn more zombies than it has spawn points (level 19 in the test setup), a refill pass that reaches the last spawn point before its quota runs out leaves the level stuck. After that, killing the last live zombie does not bring a new wave. Killing the last live zombie should always start the next refill.

In reGeneratingZombies, the counter advances only after a spawn. The repeating invoke is cancelled and zombieGeneratingCounter is reset to 1 only inside the branch where the spawn quota is used up. The outer condition probably checks that the counter is still within the spawn points, and it has no else. When a pass runs past the last spawn point with quota left, which happens whenever totalZombiesToSpawn is larger than the number of spawn points, the method does nothing on every tick. The invoke is never cancelled and the counter is never reset, so the logic that restarts refills on the last kill probably sees a loop still running, or a counter already past the end. The level goes dead.

The fix is an else branch that cancels the invoke and resets the counter, the same as the quota-exhausted path. A pass then ends after covering every spawn point, and the next last kill starts a fresh pass. I prefer this to raising the quota limit or wrapping the counter back to 1 inside the pass. Wrapping would stack several zombies on the same points in one pass. I also update the summary comment to describe this.

To exercise this, the test setup gives level 19 a totalZombiesToSpawn of 12. The test kills the first wave and waits until three zombies are back. It then kills those and checks that the count is 0 just under two seconds later and 1 at two seconds. That pins down both the count after a full pass and the restart after the last kill.